Some code in this part calls t.Swr with a single text argument, but class t has no such member, so it does not compile. Calls to t.Swr should behave like the other text helpers, returning the text it is given unchanged.

Today the class t offers t.bdy(text, id) and t.t(text, id), and both simply return p_Texte. The header comment lists these helpers, together with Traducteur.Chaine and Utf8ToStr, and says they decode nothing and hand back their text argument (Utf8ToStr returns an empty text). Callers elsewhere probably use t.Swr(text) with one argument and no id, and that call has nothing to bind to. I could point those callers at t.t with a dummy id, but that means touching every call site and inventing ids. It is cleaner to add a one-argument shared function Swr that returns its input, matching how the other helpers are written.

I also add t.Swr(text) to the header comment so the list of helpers stays complete. I should look over the other files for any further helper names still missing. A test only needs to pin down that Swr returns exactly what it receives, including an empty string and Nothing.